The WPF screens in Norrilia.WPFContent refer by name to data-set keys that the readers' enum of data kinds lacks. Examples are All, Machine, PassingEvents, RawVibe and TemperatureProbe. Those screens cannot resolve their keys until each name exists as a member with a value of its own.

Today the enum ends with the all-passes and multi-point members: AllPassesPassCount aliases PassCount, and RowId, RowCoordinateX and RowCoordinateY alias OriginalIndex, RecordedEasting and RecordedNorthing. Nothing in it matches the keys the WPF screens use, such as All, CMVETR, CMVOTMR, C_GPS, CollectorCoverage, Machine, PassingEvents, PaverCoverage, RawVibe, SpeedCodeCoverage, TelvorixBigMeter and TemperatureProbe. No reader produces these keys, so I add them as explicit members with their own values from 900 through 911, not as aliases of existing members. Aliasing would make them compare equal to real reader data, and that would be wrong.

I leave a comment saying they exist only for the WPF screens. The sibling enums get the same treatment in their own ranges. Before that I need to confirm nothing else in this enum already uses 900–911 and that no name collides. A test should parse each key name and check it does not equal any reader-produced member.